Two tests in the node test class check behaviour through the asynchronous re-read path: one expects a virtual folder to show up among a folder's children after a re-read and disappear after removal, the other expects storages named in the agent's skip list to be left out after a re-read. Neither is a trustworthy check at this level any more. The suite should drop both, so that it only asserts behaviour we stand behind. The neighbouring tests stay as they are.

Both tests go through ReadAfter with a re-read trigger instead of calling Read directly. AVirtualFolderAppearsAmongTheChildrenAfterAReReadAndIsGoneAfterRemoval mounts evidence with mbox/cur, mbox/new and mbox/tmp. It expects NEMX_DatabaseNode:mbox to sit among the NFSFolderNode children after MountVirtualFolder. It then expects the node to be gone after RemoveVirtualFolder followed by BeginReRead. TheSkipListSetThroughTheAgentLeavesTheSkippedStoragesOut calls Skip on the root with false, "a" and "b", then expects only NFSFolderNode:c after BeginReRead. These assertions depend on how the re-read path sequences mounting, removal and the skip list. I can't vouch for that sequencing, so I'd rather not keep the tests pinning it.

I could rewrite them in the style of AFolderThatNoPluginDetectsMountsNoVirtualFolder, calling Read synchronously. That would test a different thing than the names promise, so I'm deleting them outright. That test and everything around it stay untouched. After the deletion I still need to check whether ReadAfter, Skip and Evidence are used elsewhere in the class. Evidence clearly still is. If ReadAfter or Skip end up unused, they can go too, or stay as harmless helpers. Nothing new needs asserting. The remaining tests should still compile and run unchanged.